When an AcceptSharingInvitation is loaded from an Exchange response, several values are parsed but never reach the public API. The plain-text body (PR_BODY), the search key (PR_SEARCH_KEY), the entry ID (PR_ENTRYID) and the retention policy tag all end up in state that only this class sees. The item's inherited properties for these values stay empty.

The policy tag is also kept as bare text, so its structure is lost. Callers should be able to read these values on this item the same way they do on other items. Related response and meeting classes need the same fix.

Today AcceptSharingInvitation declares its own internal fields: pidTagBody, pidTagSearchKey, pidTagEntryId and a string policyTag. The loader fills them from the matching extended properties and from the PolicyTag element. Nothing appears to read them back, and the base item's accessors presumably read their own fields, such as bodyPlainText, searchKey, entryId and retentionTag. Those base fields are never set for this type, so the data is parsed and then dropped. The PolicyTag element is also read with reader.ReadString(), which keeps only its text content. The base class models it as a RetentionTag.

Renaming the local fields or adding pass-through properties would only repeat what the base already offers. The cleaner route is to delete the four local fields and assign directly to the inherited ones. For the policy tag, I'll construct new RetentionTag(reader), as the other item classes do. I need to confirm that entryId, searchKey, bodyPlainText and retentionTag are reachable from ResponseItem or its ancestors, and not private. I also need to confirm that RetentionTag's reader constructor consumes the element cleanly, so the read loop doesn't skip or repeat a sibling. The other local fields, such as associatedCalendarItemId and displayTo, stay for now. MeetingRequest maps a similar calendar item ID onto appointmentId, so they probably deserve a later look.

The same kind of shadowing appears in MeetingRequest, CancelItem and PostReplyItem, and those are handled alongside this class. PostReplyItem also serializes the tag, so any ToXml path here that referenced policyTag needs checking too. A test should load an AcceptSharingInvitation from XML that contains a PolicyTag element and the PR_ENTRYID, PR_SEARCH_KEY and PR_BODY extended properties. It should then assert that the public properties return those values and that the retention tag is populated rather than null.